The three customer reaction methods in the cook scene, SetWorry, SetAngry and SetGrateful, each send the character to the nearer horizontal edge of the camera rect. All three read that rect into two locals. The one holding the rect's maximum corner is called `pos`, which sits next to `position` and reads as if it were the character's position. That makes the edge choice hard to check. Please rename it so it clearly names the rect's maximum. Behaviour must stay exactly the same.

Each of SetWorry, SetAngry and SetGrateful takes `this._cam.rect.min` into `min` and `this._cam.rect.max` into `pos`, then reads the character's world position into `position`. It compares the distance from `position.x` to each edge. If the distance to the min edge is greater than or equal to the distance to the other edge, it picks that other edge's x, otherwise `min.x`. It then calls Move with a random duration from `durationServed` and sets the matching eyes and mouth expressions. The logic is fine. The problem is only the name: `pos` paired with `min` hides that it is the rect's maximum, and its closeness to `position` invites a misread or a swapped operand in a later edit.

I'm renaming `pos` to `max` in all three methods so the pair reads as min/max and each comparison plainly means "distance to left edge versus distance to right edge." The same three lines are copied in every method. Pulling them into a shared helper is tempting, but this task is a readability fix with identical behaviour, so I'm keeping the structure as is and changing only the name. Inside these methods the new local `max` only needs to avoid clashing with other locals, and none of them uses that name.

The tie rule, where `>=` sends an equal distance to the max edge, stays as it is. The comment in SetWorry says ties go to the right edge, which holds if max.x is the right side. Any test should pin down the existing behaviour: a character nearer the min edge moves to min.x, one nearer the max edge moves to max.x, and a tie goes to max.x.